When a distance or resistance value falls below the second axis entry, the interpolation picks the first axis cell (index 0) as a neighbour. That cell should never be used as an interpolation point. Both axes should always bracket the value with cells from index 1 onward.

Both SetNearestDistanceIndices and SetNearestResistanceIndices count how many leading cells lie below the value. They then map that count to a Right/Bottom index: a count of zero becomes 1, a count equal to the length becomes the last index, and any other count is kept. A count of 1 therefore gives Right = 1 and Left = 0, and a count of zero gives the same pair. So index 0 is used whenever the value is at or below the second cell. Index 0 probably isn't a real sample point, such as a leading label or sentinel entry. I still need to confirm that in how the tables are built.

I'll replace the nested conditional with one clamp of the count between 2 and Length − 1. That keeps Left/Top at index 1 or higher, and the same clamp covers the too-high case. Special-casing pos == 1 would only add another branch. The two methods must get the same change. For axes shorter than three entries, the upper bound takes over and Left/Top can still reach 0 or below, so that input probably still needs a check. Tests should pin values below the first cell, between cells 1 and 2, mid-range and above the last cell on both axes.